In the code that works out which beam end is nearest to an intersection point, the start and end distance variables are named the wrong way round. That makes the direction and end selection confusing to read and easy to break. The names should match their meaning, with behaviour unchanged.

Today distS is set to deparam minus dpar, which is the parameter distance from the intersection to the line's end. distE is dpar minus dsparam, the distance from the start. Each comparison then reads backwards. vDir is negated when "distS < distE", which really means "closer to the end". Later, end is set to Beam.eEnd.kStart when "distE < distS", which really means "closer to the start". The results are correct, but anyone who trusts the names will draw the wrong conclusion and may "fix" working logic.

I swap the two names at their assignments and invert both comparisons to match. The tangent flip becomes distE < distS and the end choice becomes distS < distE, so each expression compares the same quantities as before. The intent is no change in behaviour. I only need to be sure both uses change together and that nothing else in the method reads these variables. Existing tests for start and end selection, including the tie case where the two distances are equal, should still pass as they are.